The serializer and the spectator's battle-result handler refer to BattleResultPacket by its bare name, which is probably now ambiguous or resolves to the wrong type. Both should clearly use the SP native battle result packet, so the project builds and the SpNativeBattleResult wire format stays the same.

SerializeSpNativeBattleResult and DeserializeSpNativeBattleResult take and build a bare BattleResultPacket, writing and reading BattleId, then Outcome and the remaining fields. The spectator's HandleBattleResult takes the same bare name. The packet these methods mean is probably the one under SpNativeBattle. If a second type called BattleResultPacket is reachable through the using directives in these files, the compiler either reports an ambiguous reference or picks the wrong class. That second type is likely in the network layer or part of the wider changes, but I still need to check.

I could add a using alias or rename one of the types. Renaming reaches further and touches every caller, and an alias hides which type is meant. Writing SpNativeBattle.BattleResultPacket at each use is local and easy to read. The field order and read order stay the same, so the wire format does not change. Any other unqualified uses in the files not covered here need the same fix. A round-trip test should check that BattleId and Outcome come back through SerializeSpNativeBattleResult and DeserializeSpNativeBattleResult unchanged, except that a null BattleId serializes as an empty string and comes back as one.